Every level of the ridden race has its own lane to the north, spread sideways across a large terrain, and nothing marks the course edge. A rider can steer away and keep going with no consequence. I want all eight levels on one lane, with the course ringed by rocks so that leaving it ends in a crash and game over. The tests should cover this and the related hint and AI behaviour.

The scene currently places level n's lane at x = 40 (n - 1) on a 400 by 200 terrain. The scene is being changed so that every level shares one lane, LaneX is gone, and the terrain is smaller, at 220 by 250 from (-110, 0, -90). Rocks tagged "Stone" now sit at x = ±30 and z = -10 and 80. The tests have to follow. The AI test looked up "Target1", which only makes sense with a target per lane. I'll switch it to level 3 and a single "Target". I'll check that the target shares the finish's x and lies past it in z, which is the contract of one lane where the AI rides through the line. The NavMeshObstacle and recompute checks stay as they are.

The edge is new behaviour, so the crash test gets a second race. It holds RaceButton and RightTurn for 1.5 s, releases the turn, runs 10 s and expects GameOverPanel. The scene comment says the motor keeps running through the 3 s crash, so a long run also checks that the bike stays on the terrain and does not fall off it. In the tilt test I'll press RaceButtonTilt and assert that RaceHint's Image is disabled, which pins the hint hiding on press. The VR bike test gets a "tap" before it runs. The start probably waits for input there now, and I still need to confirm that against the start code.